When a dish that already has a fractional quantity (for example, a weighed item) is added again, the check against the maximum quantity per dish uses a rounded current quantity. The limit message can then appear too early or too late. The check should compare the exact total.

Right now the code converts good.Number to an int with Convert.ToInt32 before adding addNum and comparing the result with SystemValue.MaxSingleDishNumber. Convert.ToInt32 rounds to the nearest integer, with halves going to the even number. So any fractional part of the current quantity is lost before the comparison. Suppose the limit is 10. A current quantity of 8.6 plus 1 becomes 9 + 1 = 10, and the "已到单个菜品数量上限" message blocks the add, although the real total of 9.6 is still under the limit. A large Number could also overflow the int conversion.

I'll keep the sum in decimal, using Convert.ToDecimal(good.Number) + addNum, and cast the limit to decimal for the comparison. I won't round or floor the result, because that would bring back the same inaccuracy. The whole-number handling of addNum and the >= boundary stay as they are, so exactly reaching the limit is still refused. Tests should cover the 8.6 case, a total that lands exactly on the limit, and a total slightly above it.